When a document title such as "Factura" sits below a party's address block, ending that block also erases the record of which row it last had content on. Blocks read afterwards can then be misattributed, for example our NIF being mixed up with the third party's. Ending a block should not disturb that record, so that our details stay apart from the third party's.

Today, when a cell in `LecturePdfLocale` acts as a block terminator, every block within 15 units of that column has its `Derniere` set to `int.MinValue / 2`. This works for the lookup that picks a block to continue, because `i - b.Derniere <= 2` can then never hold. But it overloads `Derniere`: that field no longer says which row the block last grew on. Any other logic that reads it, such as adjacency or ordering, probably now sees a meaningless value, and the large negative number is risky in subtraction. I still need to check every other use of `Derniere` to confirm the damage and that nothing relied on the sentinel.

The cleaner fix is an explicit state. I will add a `Ferme` flag on `Bloc` and set it instead of touching `Derniere`. The continuation lookup then also requires `!b.Ferme`. `Derniere` stays a true row index, and a closed block simply cannot be extended. I will keep blocks created later unaffected, since a new block starts with `Ferme` false.

In `Tiers_EstLeBlocQuiNeNousDesignePas`, a test case should put the title row between our NIF and the third party's, with the third party's NIF arriving after the title. It should assert that the third party is still picked out correctly. The existing cases are reshaped to pass their NIF rows as parameters.